The auto-equip confirmation popup shows a "combat power after" figure that does not match the character's real combat power once the suggested items are equipped. Today the figure is the current power plus each slot's item-power difference. That ignores effects that depend on the whole set of worn items, such as set bonuses. Players see one number in the popup and a different one after confirming. The predicted power should equal what the character actually has after equipping. The number shown before confirming should be the one the player ends up with.

ShowAutoEquipConfirm computes beforePower from charInfo.GetCombatPower(userInfo). It then walks each equipment type and finds the strongest unworn item of the character's class. When one beats the worn item, it adds bestPower minus wornPower to a running gain, and it shows beforePower + gain as the after value. That treats the character's combat power as a plain sum of per-item powers. Set bonuses and anything else counted over the equipped collection never enter the gain. So the figure drifts from what GetCombatPower reports once the swap really happens.

Rather than add bonus logic to the prediction, I want the after figure computed by the same function that computes the real one. I'll deep-copy the character and the inventory with UtilityEx.DeepCopy and wrap the inventory copy in a fresh NetUserInfo. For each chosen item I set the slot on the copied character with SetEquipItem. I also mark the copied item's equipped field with the character's char_id, and clear it to 0 on the previously worn item, if there was one. The set-bonus logic probably counts those equipped flags and not just the slots. Then GetCombatPower on the copies gives the after value, and the live objects stay untouched.

It still needs checking that GetCombatPower reads nothing from NetUserInfo except Inven, since the new NetUserInfo holds only the inventory. I also need to confirm that FindEquipItemFromAllItemList finds the uid in the copy. The selection loop still compares per-item power to pick candidates, and that is fine. Only the total changes. A test should capture the popup's after label, confirm the equip, and assert that the label equals the character's displayed combat power, formatted with SetCountComma.